In the user-management page's save flow, the variable holding the HTTP response body has a garbled name, `responeeeeee`. It makes the code harder to read and search. It should be renamed to something clear, with no change in behaviour. This is part of a wider readability cleanup across the pages.

After a successful `GetAsync` to `userInfoDataURL`, the code reads the body into a local named `responeeeeee`. It hides the activity indicator, checks the string is not null or whitespace, and deserializes it with an `XmlSerializer` for `ManageUsersResponceModel`. After that it calls `GetManageUserData()` and pops the page. The name is unclear and looks like a typo, so I'm renaming it to `responseText`. The other names say what they hold, so this one should too.

The local is used in three places within the same block: the declaration, the whitespace check and the `StringReader`. All three have to change together. It's a purely local rename, so no callers or other files are affected, and the logic stays the same. I'm leaving `ManageUsersResponceModel` and `userResponceObject` alone even though they're misspelled too. The model's type name probably reaches other files, so it belongs in a separate change. No new test is needed. The existing behaviour, including deserialization and navigation on a non-empty response, should still pass as before.